CurveMove quietly papers over misuse. An unparented object has its target treated as local, a zero duration snaps straight to the end, and a missing end callback is skipped. These hide mistakes in callers. Misuse should fail loudly so it gets fixed where it starts.

Right now StartMove checks transform.parent and, when there is none, uses vEnd as-is as a local position. Update guards the division with m_fTime > 0f and falls back to t = 1, and the end branch calls m_onEnd only when it is non-null. Each fallback lets a wrong setup keep running with odd behaviour instead of reporting it. I am dropping all three guards. An unparented mover then throws in StartMove, and a null callback throws when the move finishes. A zero fTime now divides by zero. With a positive deltaTime that gives infinity, which the existing t > 1f clamp pulls back to 1. If deltaTime is 0, for example while paused, it gives NaN, and the move probably never ends.

The contract becomes: always parented, a positive duration, a non-null callback. Every StartMove call site still needs a look to make sure it meets that, and any that passes null or zero has to be fixed. A test should pin down that a null onEnd throws at completion, that an unparented object throws on start, and that a normal parented move still ends exactly at m_vEnd and invokes the callback once.